Publishing a library master from a plain .pptx presentation fails. No master type matches that extension, so the saver throws instead of saving. Users keep masters as ordinary .pptx files, so these need to publish the same way .ppt, .pot, .ppsx and .potx already do.

Today the macro-free entry in MasterTypes lists .ppt, .pot, .ppsx and .potx and saves them as ppSaveAsOpenXMLPresentation using LibraryPart.TEMPLATE_FILENAME. MastertypeByPresentation returns null when the path ends in none of the listed extensions, and the comment there already names .pptx as one of those cases. The next line then dereferences masterconfig.Template and throws. The fix is to list .pptx in that same macro-free entry, since it is already an Open XML presentation. It needs a new EXTENSION_PPTX constant next to the others. I also update the comment so that it names only unsaved decks as the null case.

The template's AcceptsSlide currently relies on BuilderUtils.IsMaster. I change it to ask the saver whether a master type exists, which keeps acceptance and saving in step and stops acceptance letting through a file the saver would reject. Unsaved decks still return null, so they are not accepted. A test should check that a .pptx path maps to the OpenXML type and the standard template, and that an unsaved deck still yields null.